The registration window has a small clear button beside the account field and another beside the password field, but tapping either one does nothing. A player who mistypes has to delete the text by hand. Each button should empty only its own field and leave the other untouched, so that correcting a typo while registering is quick.

UILogin already resets InputPassWord in some flows, but nothing handles the two clear buttons in the registration window, InputAccountColseBtn and InputPassWordColseBtn. The "Colse" spelling is odd, but those are the widget names and the code has to match them exactly. I'll add a single handler, CloseInputClick(UIButton), that switches on btn.name and empties InputAccount or InputPassWord. One method with a switch follows the pattern of the other UIButton-taking handlers here, such as RegisterGame, and keeps the wiring simple: both buttons can point at the same method. An unrecognised button name falls through and does nothing. How the buttons get wired to the handler still needs a check in the scene or prefab setup.

In the test fixture, the registration window gets the two new buttons as children so Tap can find them. I'll extend RegistrationIsCheckedAndTheNewAccountFillsTheLogin. It fills both fields, taps the account clear button, and asserts that the account is empty while the password is still "typo". That pins down that each button clears only its own field. It then taps the password clear button and asserts that the password is empty. The existing registration steps run afterward on fresh values, so the clearing does not disturb the rest of the flow.